Aiming the cue with the turn offset does not rotate it from where it currently points. Instead the cue swings toward a near-zero heading, and its tilt is lost. Each step should add half the offset to the cue's current yaw, so an offset of 120 turns it 60 degrees further, while x and z stay as they are.

Every 0.05 seconds, the update builds a target for iTween.RotateUpdate on cueObj from transform.rotation.x, .y and .z. Those are quaternion components, each between -1 and 1, but RotateUpdate expects Euler angles in degrees. So the target is roughly (0, small + direction/2, 0). The cue heads toward an absolute yaw of about direction/2 instead of turning relative to its current heading, and any existing pitch or roll is dropped. The comment claims only that half the offset "goes into y", not that it is added to the current rotation.

The direct fix is to read transform.eulerAngles for all three axes and add direction / 2 to y. I am keeping world-space eulerAngles rather than localEulerAngles because I believe RotateUpdate works in world space by default; that assumption is worth confirming. The 0.5 time value, the 0.05 gate, and the Line direction taken afterward from the "Cue" child stay as they are. One edge case needs a look: eulerAngles wraps to 0–360, so y + direction/2 can exceed 360 or drop below 0, and I need to confirm that iTween interpolates the short way around. A test should start the cue at a known yaw with nonzero x and z. After applying an offset of 120, the yaw should end 60 degrees further and x and z should be unchanged.